The built scenes show fixed English text on their buttons and labels, such as the scenario end popup's "Get the full game", "Close" and "Main menu". Players who pick another language, such as Polish, still see English. These texts should follow the chosen language like the rest of the game.

In this file the end popup's three buttons (FullVersion, Close, MainMenu) are made by Button with an English caption and a click handler. Nothing marks them for translation, so they keep the English words whatever language is set. The same gap shows up across the other builders: goal headers, cookie panel texts, card close and back buttons. All of them are being wrapped the same way, so I want one consistent approach here as well.

Rather than write per-language copies of each popup, I wrap each Button call in Localized. That hooks the existing object into localization and still returns it for chaining. The English text stays as the fallback, and the click handlers stay exactly as they are. The Localized overload is called with no table or key, so it probably works out its table and key from the object. That still needs a check, so these buttons don't collide with the identically named Close and MainMenu elsewhere. A test should switch the language to Polish and check that the three buttons show Polish text while their clicks still work.